A freshly created USB serial-port settings object has inconsistent starting values. BaudRate, DataBits, StopBits and the timeouts start from the class's declared defaults, but Parity, DtrEnable and Handshake silently start at the language zero value. All settings should start from the intended defaults, so unconfigured connections behave predictably.

Today most auto-properties in this settings class get an initializer from a matching constant: BaudRate from BaudRateDefault, DataBits from DataBitsDefault, StopBits from StopBitsDefault, and ReadTimeout and WriteTimeout from their defaults. Parity, DtrEnable and Handshake have no initializer, so they fall back to default(T): the first enum member and false. That may or may not match what ParityDefault, DtrEnableDefault and HandshakeDefault say. If those constants are ever set to something else, a new instance quietly ignores them. PortName is the only other property with no initializer, and that is probably intended, since there is no sensible default port.

The fix is to give the three properties the same kind of initializer as their neighbours, using the existing default constants. That is better than setting them in a constructor, because it keeps the style the class already uses. I still need to check that ParityDefault, DtrEnableDefault and HandshakeDefault exist with the right types, and whether any reset or clone logic elsewhere already assigns them. A test should build a new instance and check that every property equals its matching default constant.